In local mode, a query that should run outside the current transaction does not really get its own connection, and the local transaction codes "B", "C" and "R" are not carried out at all. The application folder is also worked out wrongly when the install path contains spaces or other escaped characters. Local callers need both to behave the same as in remote mode.

Right now the out-of-transaction method in CManagement only forwards to ExecSQLOutOfTrans and never opens a connection of its own. So the statement never actually runs apart from the shared moCmd. I will call OpenDatabase first, which resolves the connection string and keeps the connection count balanced. Then I fill a fresh DataSet through a new SqlConnection built from that same string, and call CloseDatabase in a finally block. To make this work, OpenDatabase has to store the string in a new static msConnectString whenever it builds oConn. I will not reuse moCmd: once a transaction is open on it, a command sent without that transaction attached fails. A separate pooled connection keeps the read out of the caller's Begin/Commit/Rollback. One edge case: the read can block on rows the open transaction has locked. The wrapper layer also has to route the local branch to CManagement.ExecSQLOutOfTrans and map "B", "C" and "R" onto CManagement.DBTransaction, instead of returning 1 or Error.

For the path, CodeBase is a URI. Cutting off six characters only works for a plain "file:/" prefix and leaves "%20" and similar escapes in place. Building a Uri and taking LocalPath handles escaped characters and UNC paths. Tests should check three things: the application path for a folder with spaces, that a row read out of the transaction is not undone by a rollback, and that the connection count returns to where it started.